A freshly started license server with no licence installed hits an error during its expiry check: it indexes into an empty licence table, and the resulting exception ends up in the log. That is noisy and misleading. An empty table should simply mean "nothing expires": log the normal skip message, no exception, and keep serving clients.

Today the expiration check reads `LicenseServerDB.LicenseInfo[0]` and calls `IsExpirationDateNull()` without first checking whether the table has any rows. The comment next to it admits this throws when `LicenseInfo` is empty and relies on the surrounding catch to turn the failure into `false`. So the result is right, but only by accident, and a fresh install's log probably carries an `IndexOutOfRangeException` every time the check runs. I'll add a `Count == 0` test in front of the existing null-date test. Both cases then lead to the same "LicenseExpirationCheck skipped because the license has no expiration date!" message and return `false`. I'll also replace the comment so it no longer describes leaning on the catch. That catch stays in place for genuinely unexpected failures.

I want two tests against a real server process. The first waits for the check's output, asserts the skip message appears, and asserts that the log file under the server's home contains no `IndexOutOfRangeException`. The second waits past the lease manager's first poll and then confirms that a Dictate request is still answered with `EnterpriseLicenseTypeNotAvailableException`. That shows the server keeps serving clients after the check has run.